When a presentation is analyzed, every line shape is written out as if it runs from its top-left corner to its bottom-right corner. Lines that PowerPoint has flipped horizontally or vertically therefore come out with the wrong direction. Their begin and end points are swapped or mixed up. Written lines should keep their real start and end points so that a round-trip through XML reproduces the same line.

Right now, for an msoLine, BeginX and BeginY are always Left and Top, and EndX and EndY are always Left+Width and Top+Height. PowerPoint stores a line as a bounding box plus flip flags, so a line drawn from the upper right down to the lower left has a normalized box and HorizontalFlip set. Because we ignore HorizontalFlip and VerticalFlip, that direction is lost. I'll read each flag as MsoTriState.msoTrue. When a flag is set, I shift the begin coordinate on that axis to the far edge, adding Width or Height, and pull the end coordinate back by the same amount. Each axis is handled on its own, so a line can be flipped on one axis, on both, or on neither. The unflipped case still yields exactly Left, Top, Left+Width, Top+Height. I'll also extend the comment to say that a flipped line begins at that end.

The existing test that writes a line and reads it back needs updating. It should use a line from (300,200) to (10,250), which is flipped on X only, and assert that those points come back in order rather than being normalized. The creation side probably already sets the flips from Begin and End. That still needs a look.